The card caption glyph painter picks its two images (one for filter rows, one for ordinary rows) through short accessors whose names are unclear. The other row-header glyph painters are being moved to named image resources too. Rendering must stay exactly the same while the image references become readable.

Right now the painter computes isFilter from Data.JNSBV.a(item.LayoutRow.GridEXRow.a()).b(). When that is false it draws JNSBL.c(), and when it is true it draws JNSBL.d(). Each image goes through JNSCK.FillImageBackground with Color.Magenta and is tinted with foreColor, centered, with owner.RightToLeft. The row-indicator painter that draws the new-record, filter, total and current-row glyphs is moving from JNSBL getters to GridImageResources.ImageNN properties. This code should match it, so JNSBL.c() becomes GridImageResources.Image03 and JNSBL.d() becomes Image04. I assume those map one-to-one to the same bitmaps, but I still need to confirm that. The filter-row check now resolves through Data.JNSDN.a instead of Data.JNSBV.a. I need to check that JNSDN.a takes the same argument and returns something whose b() means the same thing.

I am only changing the references. The branching, the magenta fill, the false mirroring flag and the center alignment stay as they are. This is not a redesign of the drawing. A test should render a card caption for a filter row and a non-filter row, in both left-to-right and right-to-left, and check that the glyph pixels are the same as before.